The declaration and barcode caches can hang under concurrent access. When one thread clears or removes an entry while another is between checking for a key and reading, adding or removing it, the second thread busy-spins indefinitely, pinning a CPU and blocking the request. This happens because the dictionaries can be changed from outside the usual lock, for example through DeklaracijeCache. Cache lookups and inserts should never block. A miss or a lost race should fall back to reloading, or to keeping the entry already present. Cached results should otherwise stay as they are.

Today the declaration lookup first calls ContainsKey on deklaracije and then loops on TryGetValue with Thread.SpinWait(10) until the read succeeds. On a code mismatch it loops the same way on TryRemove. The insert path checks ContainsKey and then spins on TryAdd. Each loop assumes the state seen by the check still holds. The dictionary is also changed through DeklaracijeCache without waiting on aer, so the entry can vanish, or appear, between the two steps. The read or remove loop then never succeeds. An entry appearing after the check makes TryAdd fail forever. The barcode cross-reference code has the same shape with SpinWait(100).

The simplest correct fix is to use the single atomic operations the concurrent dictionary already has and treat their false result as a valid outcome. TryGetValue alone decides hit or miss. A failed TryRemove means someone else already evicted the entry, and we still return null so getDeklaracijaByArtID reloads. A failed TryAdd means another thread cached something first. The existing rule already keeps the cached entry and returns the freshly built object, so I keep that rule and simply drop the check. I also looked at AddOrUpdate and a conditional remove, but they would change which entry survives. That is beyond the hang and not what I am asked for. The barcode files need the same rewrite. The barcode dispose path should probably also dispose aer.

A test should run concurrent lookups against repeated clears or removals on the same artID. Every call must finish. A mismatched kodJID or tipID must still yield a reload. An entry already cached must not be overwritten by a later load.